When a car has no insane mode configured, passing a bonus gate no longer gives a usable nitro boost: the pedal never fills properly because the car's fill time gets wiped out by the missing setting. Gate nitro should keep working for every car. Separately, the overall checkpoint distance is not saved when a run ends, so progress toward checkpoints is lost between runs; it should be kept.

In the car stats loading, timeToInsane is assigned straight from the "CarStatsInsaneMode" pref, which defaults to -1. When that value is zero or negative, allowInstantPedal is switched off, which is right, but timeToInsane keeps the non-positive value. Gate nitro probably relies on timeToInsane to time how fast the pedal fills, so cars without insane mode end up with a broken fill time. I'll read the pref into a local, turn off allowInstantPedal when it is not positive, and only overwrite timeToInsane when it is. That way the field's existing default still applies for the gates. A test should drive a car, pass a gate in-lane, and check that instantPedal comes on and then goes off again after a couple of seconds, and that a missed gate behaves the same way.

For the checkpoint distance, I'll write overallMetersCheckpoint + lastCheckpoint to "OverallMetersCheckpoint" in both end-of-run paths: where the lost menu is filled in, and in the method that calls CheckForNewLevelAndLevelUp. The value still needs a look for double counting if both paths run in one game over.